When the player holds nitro until the gauge runs empty, the boost never ends. The drag multiplier stays at 2.5 and the motion blur stays on until the button is let go. An empty gauge should end the boost exactly as a release or abort does, including the nitro lights.

Right now NitroController.Update drains currentValue while isPressed and clamps it at zero. The block that sets dragCoeffMultiplayer to 2.5 and MotionScale to 0.5 checks only isPressed, so holding the button on an empty gauge keeps the boost effects. Nothing tells listeners such as the nitro light that nitro has stopped. I'll make the drain branch post "PlayerNitroAborted" for the player when the value reaches zero, changing the comparison from < to <=. I'll also gate the boost block on currentValue > 0. I'm reusing the existing abort notification rather than adding a new event, so the light's existing abort handling probably covers it. That needs checking.

For tests, the car test should press nitro again after the recharge, run 1.5 seconds, and expect value 0, drag 1.0 and blur 0. In the light test, the manual abort post becomes a 1.5 second run that empties the gauge, so the real path is exercised. Separately, FreezeEffect's cleanup now also zeroes timeLeft.